The audio view model for the Cloud Alpha 2 Wireless headset no longer builds against the updated communication hub bindings and shared audio APIs. Several equalizer-type and notification enum members it uses were renamed. Named parameters on the equalizer overlay factory and the hub manager calls were also renamed. The `DeviceInformation` name is now ambiguous in this file. The view model should build again and behave exactly as before: the same device notifications should update the same controls silently, and the same onboard EQ profiles and indices should be read and written. Until then the headset page cannot be built or shipped.

Today the view model calls the hub with names that no longer exist. Its three hardware EQ presets are tagged `EQType.Preset`, with profile low bytes 0x01, 0x02 and 0x04 and EQ indices 1, 2 and 3. The notification switch matches `PlaybackLevelChanged`, `MicrophoneGainLevelChanged`, `SidetoneLevelChanged`, `ChatMixLevelChanged`, `SidetoneMuteStateChanged`, `PlaybackEqChanged` and `WirelessRFDongleStatusChanged`. The EQ overlay is opened through `AudioSimpleEqualizerEditViewModel.Create` with arguments named `baseID`, `equalizerPresets`, `defaultPreset`, `supportedGainRange`, `isCustomAddMode` and `isShowTab`. `GetOnboardEQConfiguration` is called with `lowByte`, `onboardEqType` and `onboardEqIndex`. `SetGenericAudioSettingsConfiguration` receives `configuration:`.

The cause is a rename in the bindings and in the shared view model and manager signatures, not a change in behaviour. Notification members now carry a `Notification` suffix, and the dongle one becomes `WirelessRFDongleStatusNotification`, which matches the payload type the code already reads. The playback EQ type is now `EQType.Playback`. The sibling view models show the same pattern: `EQType.Manual` and `EQType.Voice` become `EQType.Microphone`, and the audio endpoint types Capture and Playback become Input and Output. Those files also gain an alias that pins `DeviceInformation` to `BELDATIX.Common.Device.DeviceInformation`. Some other imported namespace probably now exposes a type with the same name, so I add the same alias here.

I will update the names at each call site and keep every value the same. The other option is to switch the calls to positional arguments so future parameter renames cannot break them. I keep the named arguments, because they document which byte is the profile and which is the index, and a silent swap there would be worse than a compile error. For the overlay factory I map the old arguments to the new names by position: `baseId`, `allEqPresets`, `selectedPreset`, `gainRanges`, `allowAddNewPreset`, `allowEditPresetName`. The old `isShowTab` maps onto `allowEditPresetName`, and both are false, so the overlay keeps its restricted mode. The separate `IsShowTab = false` on the message stays as it is.

The risky part is the EQ type. `Playback` must really be the same onboard table that `Preset` addressed, because the preset definitions and the three reads in the refresh path both depend on it. If it addresses a different table, the all-or-nothing check on `eq0`, `eq1` and `eq2` could succeed with the wrong gains instead of failing. I still need to check that in the binding source. I also keep the existing handling around the reads. The notification index is still shifted by one, so device index 0 still gives -1 and no selection. The sidetone flag is still inverted. A dongle reconnect notification still triggers a full re-read.

Other files need the same treatment: the Stinger 3 Wireless, Alpha Air and other device view models, and the hardware control view model. Each needs the enum renames and the alias. Any other consumer of the renamed hub members or the factory parameters probably needs a look as well.

A test should check four things. Each incoming notification type reaches its silent updater without writing back to the device. The three onboard reads use the playback EQ type with low bytes 1, 2 and 4 and indices 1, 2 and 3. Opening the EQ overlay passes false for both adding presets and editing preset names. The generic audio settings write still carries the built configuration. Beyond that, the build itself is the main check.